Adding a device by hand is fragile. If the IP entry has stray spaces, the stored URL is broken, even though validation accepted the trimmed value. If the user types the address with a scheme, such as http://, it gets a second http:// prefixed. Adding the same address again does not update the existing stored row.

Deleting a manual device is also unreliable. If the delete lands while a network scan is running, that scan's results bring the deleted device back.

Manual adds and deletes should stick, and the tests should prove it.

Today the popup's OnSaveButtonClicked validates the trimmed text but sends DeviceIPEntry.Text untrimmed. It also raises DeviceSaved before popping itself. OnDeviceSaved then prefixes "http://" onto whatever arrives, so " 127.0.0.5 " becomes a URL with spaces in it, and "http://127.0.0.5" becomes a doubled scheme. In the device service, AddOrUpdateDeviceAsync decides existence by CustomUrl. Its update path, however, only reaches the stored row when the passed object's Id already matches. A freshly built DeviceInfo from a second manual add therefore updates nothing useful. The scan loop has a race of its own: it reads the stored manual devices before its 2-second window and merges them into the list afterwards. A device deleted during the window is resurrected by that scan's list.

The fixes follow the causes.
- The popup sends the trimmed ipAddress.
- OnDeviceSaved keeps an entry that already contains "://" and only prefixes http:// onto a bare address, then derives every other URL from that one value.
- On the existing-row path, the service copies the stored Id and CreateTime onto the incoming object before updating, so a re-add touches the same row and bumps EditTime.
- The scan moves its GetAllDevicesAsync read to after the window and the cancellation check, so a delete made during it is respected.

I prefer moving the read over adding some deleted-ids bookkeeping. It is one relocation, and it also makes adds made during the window show up. I am also making the popup await PopModalAsync before invoking DeviceSaved, so listeners run once the page below has reappeared. This probably keeps whatever the main page does on appearing from racing the new device.

The add test changes shape. It starts a CelDevice at 127.0.0.5 named "Manual Box", so the name read from /deviceinfo is real. It types " 127.0.0.5 " with surrounding spaces and expects exactly one stored row with CustomUrl "http://127.0.0.5", CustomName "Manual Box" and ManuallyAdded. The list must show it under that name. Then it adds "http://127.0.0.5" again and waits until either the row count is no longer 1 or the single row's EditTime has advanced. It asserts that a single row remains and that it keeps the original Id. That waiting condition lets a wrongly inserted duplicate fail quickly instead of timing out. I pull the lookup into a StoredBox helper. Since it blocks on Stored().Result, the test no longer awaits anything and can be a plain void method.

The delete test needs to hit the race deliberately. Per the scan's timing, the next 2-second window starts 3 to 5 seconds after the list updates. Sleeping 4500 ms after "Old" appears puts the tap inside the window. After confirming the row is gone from storage, the test watches two further scans. Each scan produces new DeviceInfo objects for devices it finds, so I capture the current "Kitchen Amp" instance and wait for a list that no longer contains that instance. That marks a fresh scan, and its list must not include "Old". Renaming the test to DeleteRemovesAManualDeviceForGood says what it now guards.

One edge case remains. An entry such as "https://host" skips the prefix, and the service compares URLs exactly. A bare address and the same address with an explicit http:// now land on the same row, which is what the second half of the add test pins down.